In the cloud backup page code, the Dropbox and Google Drive progress and completion handlers build their status text in throwaway locals called `aaa` and `bbb`, then copy each into a text block on the next line. The names say nothing and make these handlers harder to read and review, especially since the same pattern repeats across several blocks. Please tidy these spots so each text block's content is set directly where it is built. The text users see must stay exactly the same in every case, including the Filecounter and Failed suffixes where they appear today.

Today each of these handlers does the same two-step dance. It calls string.Format into a local named `aaa` or `bbb`, and then assigns that local to a TextBlock such as FileProgressTB, FileProgressFailTB, GoogleDriveFileProgressTB or GoogleDriveFileProgressFailTB. There are five such places. Two are the Dropbox completion and progress paths. Three are Google Drive paths: a completion block that also tracks a CloudBackupResult event, a second completion block that sets the progress to 100 with setImmediately, and a periodic progress update. None of the locals is used after the assignment that follows it, so they serve no purpose.

I want to fold each format call straight into the Text assignment. That removes the meaningless names and makes each block read as "this text block shows this formatted string." I considered pulling the formatting into a shared helper, since the Dropbox and Google Drive code look alike. I'm not doing that, because the format strings really differ. Some completion paths write a bare "{0}/{1}" and a bare count. The second Google Drive completion path appends LFilecounter and LFailed. A helper would need parameters to carry those differences and would hide them. An inline assignment keeps each string visible exactly where it is used, which matters for a change that must not alter behavior.

The main risk is changing text by accident while moving expressions around. I will copy each format string and argument list unchanged: d_CurrentDLCount, d_AllDLCount and i_ErrorCount, in the same order. The resource strings (LFilecounter, LFailed) stay concatenated into the format in the same positions. One inconsistency stays as it is: one Google Drive completion path omits the suffixes and the other includes them. Reconciling them would change what users see, and that is out of scope here.

Evaluation order doesn't change anything. Each local was assigned and read immediately with nothing in between, so inlining cannot reorder any side effect. The formatting still runs on the same thread, inside the same dispatcher callbacks, and the grids still switch visibility in the same order afterward. Because `aaa` and `bbb` were declared in separate scopes, removing them can't collide with or shadow anything else. Still, I'll check that no nearby code in the same scope refers to those names before I remove them.

Nothing else needs to change. The TextBlocks and resources stay the same, and other parts of the file are untouched. If other handlers in the file use the same local-then-assign pattern, they are worth a quick look for consistency. I'll limit this pass to these five places, so the review stays easy to verify by eye.

For testing, I care about pinning down output equality rather than new behavior. For both providers, I'd drive a progress update and a completion with known counts, including a nonzero error count, and check the text blocks. FileProgressTB and GoogleDriveFileProgressTB should show the counts with the LFilecounter and LFailed suffixes where they appeared before. The fail text blocks should show either the bare number or the number followed by LFailed, depending on the path. A manual run of a Dropbox and a Google Drive backup, comparing the finish screens, would confirm that nothing shifted.